The FromString helpers for these entity enums, MotivoFiscal among them, reject a member name written as declared, for example "DevolucionProveedor". Such text falls through to the short-code switch and comes back as the fallback instead of its member. A member's own name should map back to it, and the short codes should still match in any case.

Right now MotivoFiscalHelper.FromString upper-cases the input before it calls Enum.IsDefined. IsDefined compares names exactly and with case. So only a member name written entirely in capitals can match, and the mixed-case names fall to the switch. The switch only knows short codes, so they end as FacturacionVenta. The comment already admits this. Comparing names without case would change what IsDefined accepts, so I keep IsDefined and Enum.Parse as they are. I just test the value as written first, then upper-case it for the switch, which keeps codes such as "sd" working in lower case. Null and empty input still skip both and give the fallback.

The same ordering is wrong in the other helpers, so I reorder them all and fix their comments. A test should pin down several things for every helper. Each ToString code other than "0" must round-trip, and the member name must round-trip through its own ToString. A lower-case code must map to its member. Numeric or unknown text must give the helper's default.